When the focuser client gets a movement-log sample it cannot read, it stops handling every later sample: position and motor-step updates no longer arrive, and the device looks frozen to the user. A bad sample should cost only that one sample, and the client should go on reading the next ones. Also, when the device refuses a command such as a move to a negative position, the caller should get a failure carrying the host's error, not a silent or misleading result. Both behaviours need tests so they stay fixed.

The end-to-end test already runs a Supervisor and checks moves, stops and restarts. It never covers the case where the device refuses a command. Near the other moves I want a `MoveToAsync(-1)` that must throw, with a message starting "Client error:". That pins down that a refusal reaches the caller as an exception carrying the host's error text. Elsewhere the mock now returns a `DeviceErrorReply` only when the caller's reply type accepts one, and otherwise faults with the original failure. So this check guards the path that matters to callers, whatever reply type they use. I still need to confirm where the "Client error:" prefix is produced. It is probably the client's wrapping of the device error reply.

The bigger problem is on the sample side. The client subscribes on the client-side subscription port and turns each `DataSample` into updates on subjects such as `MotorStepsSubject`. If turning a `MovementLogs` sample into rows throws, the error probably travels up the observable chain and ends the subscription, and after that nothing arrives. I build a bad sample as a `MovementLogDto` whose only row is "not a row", which the client cannot read. The fix in the client has to catch and log that failure for the single sample rather than let it end the stream. That code still needs a careful look.

To test this without a Supervisor, I set `BootUpServer` to false and give the test its own ports, 23150 for RPC and 23151 for the subscription, so it does not collide with the other tests. The test binds a `PublisherSocket` on the subscription port itself and builds a real `ZeroMQObject` and `ZeroMQFocuserClient` for "HOST_virtual5". It then sends the bad log followed by a `MotorSteps` sample of 77, with topics in the host/sample form the client filters on.

One edge case is ZeroMQ's slow joiner: samples published before the subscription connects are simply dropped. A single send could therefore be lost, and the test would fail for the wrong reason. So I start waiting on the steps first, then keep publishing the bad log and the steps every 100 ms until the wait completes. The bad sample is always sent first, so once 77 arrives the client has survived at least one unreadable log. The assertion on 77 is what proves that, and the 10-second bound on `WaitFor` keeps a regression from hanging the test run.